The test project carries two copies of the code that plays the app side of the app-service connection: one nested in the CompanionDeviceService tests and one written inline in the shared ServiceSession base. They have already drifted. The ServiceSession copy records each callback's first parameter, and the CompanionDeviceService copy does not. Both suites should use one shared helper that behaves the same everywhere and records the callback name together with its first parameter, so that a fix to the app side is made in one place.

CompanionDeviceServiceTests declares a private nested AppSide. It reserves a free loopback port by starting a TcpListener on port 0 and publishes that port through PROGRAM_APPSERVICE_PORT. It then starts an AppServiceListener, keeps the connection, records only the MethodName of each request in a BlockingCollection, and answers each request with an empty ValueSet. ServiceSession does the same work with its own listener, connected event and callbacks field, but it appends " " plus Parameter0 whenever that key is present.

I am moving AppSide into its own internal class in the Tests namespace and keeping the richer recording, because ServiceSession's tests probably assert on strings that include the parameter. A callback with no Parameter0 still records as the bare method name, so the CompanionDeviceService tests that expect plain names should keep passing. I will still check each of their assertions against the new format. The alternative is to leave the nested class and have ServiceSession derive from it or copy it, which keeps the duplication, so a standalone class is cleaner.

In this file I delete the nested class and drop the usings that only it needed: Concurrent, Net, Sockets, Threading, Windows AppService and Foundation.Collections. ServiceSession then creates an AppSide and aliases callbacks to app.Callbacks. It asserts WaitConnected, disposes the AppSide in Dispose, and sends Call through app.Connection. Existing tests cover the refactor: both suites should pass unchanged, and any test whose callback carries a parameter now shows that parameter in the recorded string.